Two geometry helpers misbehave at their edges. Measuring the squared distance from a tile to a missing (null) other tile throws instead of reporting "infinitely far" the way the other overloads already do. And area scans with a fractional radius such as 1.5 include columns beyond the actual radius. Both should respect the radius and tolerate missing tiles.

Tile.SqrDistanceTo guards only against a null receiver. When `other` is null it dereferences `other.pos` and throws. The sibling overloads for Unit, ITargetableEntity and IDamageableEntity all return Mathf.Infinity when the tile argument is null. I want the Tile version to treat a null on either side the same way, so callers comparing distances can just skip such candidates. A test should check that a null `other` gives Infinity, and that (0,0) to (3,4) still gives 25.

In the radius scan, the column loop runs x from -roundedRadius to roundedRadius. The comment says that for 1.5 this covers columns -2..2. The heights callback gets the exact radius, but I'd rather not count on every `func` returning null or empty for columns past it. Skipping any column whose |x| exceeds radius is a single guard in the loop, and it covers all callbacks. Changing how roundedRadius is computed would also work, but it is probably used elsewhere. For whole-number radii nothing changes. A test with radius 1.5 should confirm that columns ±2 give no tiles.